The SQLite helper is supposed to open every connection with WAL journaling, a 20000-page cache, a 32768-byte page size and synchronous writes off, but those settings do not seem to take effect. Separately, when a query parameter holds a DateTime, the helper is meant to add it with a date type, yet that path never runs, so dates are bound the same way as every other value. I want the connection settings actually applied on each connection and DateTime parameter values recognised and typed as dates, so storage behaves as the comments promise.

The connection string builder puts raw SQL into the connection string: "PRAGMA journal_mode=WAL; PRAGMA cache_size=20000; PRAGMA page_size=32768; PRAGMA synchronous = OFF;". A connection string is a list of key=value pairs, not a script. So the provider probably reads keys like "PRAGMA journal_mode" as unknown and ignores them rather than running them. The comment above it says the settings apply to every connection built here, and today that is probably not true. The fix is to use the provider's own connection-string keywords: "Journal Mode=WAL", "Cache Size=20000", "Page Size=32768" and "Synchronous=Off". Data Source and Version stay as they are. I prefer this to running PRAGMA statements after each Open, because every connection comes from this one string, and I would otherwise have to find every place that opens a connection.

The parameter loops have a separate bug that repeats in each method. The check `p.GetType() == typeof(DateTime)` looks at the type of the KeyValuePair<string, object> itself, not at its value. That is never DateTime, so the branch that adds the parameter with DbType.Date and assigns the value can never run. The correct check is `p.Value is DateTime`. It also copes with a null value: `is` returns false, so a null falls through to the ordinary branch and does not throw. I am keeping DbType.Date as it is. Whether Date or DateTime is the better type for storing time of day still needs a look. Changing it would alter what gets stored, and this fix is only about making the intended branch run at all.

The same check appears in several methods, and every copy has to change in the same way. If I miss one, the methods will bind dates differently from each other. Page Size probably only has an effect when the database file is first created, so an existing pinflux2.db may keep its current page size. That needs checking, but it is not a regression.

A test should open a connection with the built string and read back PRAGMA journal_mode to confirm it returns wal. Reading back synchronous and cache_size would be good too. Another test should pass a dictionary with a DateTime value and check that the command parameter's DbType is Date. A third should pass a non-date value and a null and check that both still take the ordinary path.